The language checks across the forms each use their own enum to decide between English and Arabic: enumLanguages, General.Language, eLang, Tongue, E_Lang, LanguagesList and Master.enm_language. The wanted outcome is that every check compares Lang against the one shared charting language type, with en_US for English and ar_JO for Arabic. Then the UI language is defined in one place and the labels stay consistent.

In this form, three checks compare Lang with enumLanguages.English. One picks the English or Arabic toolbar labels ("Add", "Symbol Lookup:"). The other two set the text of SwitchToWindowViewToolStripMenuItem in both tabbed-MDI branches. Each form in the project seems to compare Lang against a different enum, so equality holds only as long as those enums share underlying values. Moving each check onto Charting.Language.en_US removes that hidden coupling. I keep the branch structure and the strings unchanged and only change what the checks compare against. In this form, any language other than English still falls through to the Arabic text.

This only works if Lang and Master.Lang are typed as, or assigned from, Charting.Language. That probably needs checking where Lang is declared and set, along with the settings load path that stores the chosen language. The sibling forms get the same edit, including the ar_JO comparisons in frmConsol5. Once they all compile, the old enums can probably go. A test should set Lang to en_US and to ar_JO and confirm the toolbar labels and both switch-view menu texts match the current strings.